The button action code is noisy. It sends press and release states through a round-trip bool-to-sbyte conversion, and it declares an image out-variable that is never read. The wanted outcome is a cleaner, more readable action class that sends the same press (1) and release (0) values and fetches the button image exactly as before.

Right now, on Press the action builds a RemoteStateEvent with Convert.ToSByte(true), and on Release with Convert.ToSByte(false). These always evaluate to 1 and 0, so the conversion adds nothing but indirection. I can pass the literals 1 and 0 directly. The constructor parameter is probably sbyte, and a constant int within range converts to it implicitly. I still need to confirm the actual parameter type so the literals don't bind to a different overload. The LongPressRepeated path with "PRESSREPEAT" stays as it is. In GetCommandImage, GetButtonImage is called with out var image, but image is never used, so a discard states that intent. The return value is still what gets returned, and the existing comment about fetching on every call with no per-size cache still holds.

This fits the wider tidy-up going on alongside it: clearer names, dropping unused usings, and fixing the URL format string. No behaviour should change. A test would check that press sends state 1 and release sends state 0 for the given actionParameter, and that GetCommandImage still returns GetButtonImage's result.